Each scene builder (main menu, team popups, gamble table and others) keeps its own private helpers for making child objects, labels, buttons and popups, and the copies have drifted apart in signatures and behaviour. I want one shared set that every builder uses, so scenes are assembled the same way and a fix lands everywhere at once.

MainMenuScene and TeamScenes each define private Child, Label and Popup. Their Label signatures differ: one takes text, the other doesn't. TeamScenes also has its own void MenuButton. GambleScene goes through FeatureObjects.Child, Label and Button instead. I'm putting Child, Label (text optional), Button and Popup into the partial Scenes class, and the builders will pull them in with `using static Scenes`. MenuButton depends on MainMenuButtonScript, so it stays in MainMenuScene, made internal, and TeamScenes calls MainMenuScene.MenuButton rather than keeping its own copy.

Child will accept a null parent and will parent with worldPositionStays false. The old copies used the one-argument SetParent, which keeps the world position, so local transforms under a moved parent can change. I need to check that no builder relies on that. I'm adding a second Button overload that takes an existing object, for callers that already hold one. Whatever still calls FeatureObjects needs a look. Tests should pin down that a child has its parent and a zero local position, that Label sets text only when given, and that Button adds a BoxCollider and a UIButton with one onClick entry. They should also check that Popup starts inactive with a UIWidget.